Semantic code blocks report an EndLine one line too far. For a one-line method, the block says it ends on the line after the method. Consumers that slice or highlight source by StartLine/EndLine pick up an extra line. The interface-implementation lookup also reports "Implementation list exceeded N items" and marks the result truncated whenever exactly the cap's worth of implementations is found, even when none were left out. Block ranges should end on the declaration's real last line. The limit flag should be set only when implementations were actually dropped, matching the multi-match path.

Every block here computes EndLine from the declaration's FullSpan.End. FullSpan includes trailing trivia, and for a member that almost always ends with the end-of-line after the closing brace or semicolon. So FullSpan.End sits at the start of the next line, and GetLineFromPosition returns that following line. The node's Span ends just past its last token, so Span.End resolves to the line that really holds the closing character. StartLine keeps using FullSpan.Start, which deliberately includes leading trivia such as doc comments, and I leave that alone. The same off-by-one shows up in the manager's other block builders and in the class-read path, so those get the same switch to Span.End. The span-formatting helper in the navigation engine computes its last line from span.End too, and probably needs to stop one position short so the rendered Text doesn't gain a trailing line.

The second problem is in the single-interface implementation scan. The loop breaks once implCount reaches Semantic_MaxInterfaceImpls. The result then derives both IsTruncated and TruncationReason from implCount alone. An interface with exactly the cap's number of implementations therefore looks truncated even though nothing was dropped. The multi-match path already sets its flag only when one more implementation turns up past the cap. I want the same semantics here, so I'll track an explicit implLimitReached boolean. It is set at the point where the loop meets an extra implementation while already at the cap.

Because the inner break only leaves the current project's loop, the outer project loop has to stop on that same flag, not on the count. There is one consequence. When the cap is hit exactly at the end of one project, scanning continues into later projects until another implementation appears or the projects run out. That means possibly compiling more projects via the cache, but it is the only way to know whether something was really left out. Deriving the flag from the count after the loop can't tell those two cases apart.

Edge cases to check: zero implementations; exactly the cap, which must not be flagged; cap plus one within a single project; and cap plus one where the extra implementation lives in a later project. An existing truncationReason from output-length trimming still takes priority, since the null-coalescing order stays as it is.

Tests should pin a one-line method's block to identical StartLine and EndLine, with Text holding only that line. They should also confirm that a multi-line method ends on its closing-brace line. For implementations, an interface with exactly the cap's number of implementations should report IsTruncated false with no reason. One more implementation should produce the "exceeded" message.